If a buddy is locked when the battle HUD is built and is then unlocked during play, the HUD does not update. Her buddy item pane and her party status pane stay hidden until the HUD is rebuilt. Both panes should appear as soon as she is unlocked.

UXBBuddyItemPane registers listeners on m_gameManager for held-count and equipped-state changes and removes them on teardown. Nothing tells it when a buddy's open state changes, so whatever it works out from IsBuddyOpen at setup stays fixed. The game manager is getting a BuddyOpenChangedEvent that SetBuddyOpen fires only when the value actually flips. I will subscribe the pane's OnBuddyUnlockStatusChanged to it next to the other listeners. I will remove that listener in the same null-guarded style as BuddyItemEquippedStateChangedEvent, so a destroyed pane never gets a call after the manager clears its listeners. Reusing OnFullRefresh would not fit, because the event carries three bools, one per buddy.

UXBPartyStatusPane needs the same subscribe and unsubscribe pair. A test should build the canvas with buddy A locked and B active, and confirm that the item pane and A's status pane are hidden. It should then call SetBuddyOpen(A, true), wait a couple of frames, and confirm both panes show with no errors logged.